The store's item-info scripts pick sounds with bare numbers like PlaySound(1). A reader cannot tell which sound plays, and a reordered sound list would break them silently. This file also carries leftover clutter such as explicit bool casts on Unity objects and a result variable named num. Calls should name their sound, and behaviour must stay the same.

In SubItemInfo, OnButtonBuyBullet stores the return of storeItemSelect.buySubItem() in num. A 0 sets doUpdateItemInfo. A 1 or a 2 calls storeItemSelect.PlaySound(1), which the comment calls the failure sound. I am replacing the literal with the named Error entry of the SM_SOUND_LIST enum, cast to int because PlaySound takes an int. That is the same enum the sibling store scripts (MainItemInfo, StoreItemSelect) use for their sounds. I rather not add a separate named constant in this file, because one shared enum keeps every caller agreeing on the index. I still need to confirm that SM_SOUND_LIST.Error really maps to 1, or the failure sound changes without anyone noticing. I am renaming num to result and keeping the 1 and 2 branches separate, since both exist today.

Where child.guiText and child.guiTexture are tested, the explicit (bool) casts go. Unity's implicit bool conversion on Object does the same null and destroyed check, so the condition does not change. A check should pin down that a failed bullet purchase still plays the same clip and that a successful one still refreshes the panel.